The grouping view code in C1.LiveLinq is hard to read and maintain because many of the members it relies on have one- or two-letter names such as `a`, `b`, `bwd`, `s`, `d`, `h`, `c`, `x`, `ax_` and `az_`. Readers must look up each one to learn what it means. Comments like "rows flagged ax_" show the code cannot explain itself. `GroupView` also exposes the same things twice, under a cryptic alias and a proper name. I want these references to use descriptive names, with no change in how grouping, change routing, validation skipping or enumeration behave.

The grouping view and its row and container classes depend on several members with opaque names. After initialization it calls `Log.a()`. It builds its property descriptors from `GroupView.bwd` and `GroupView.b`. It decides whether to move an item between groups by testing `ax_` on the source row and the group row. It decides whether an emptied group may be dropped by testing `s` on both rows, and in the change handler also `d` on the change metadata. It gets the join view via `a<TSource>()`, reads its owning view from `az_`, raises the adding notification with `RowCollection.h`, and uses `items.c` and `items.x` to track removals and to enumerate.

Nothing is functionally wrong. The problem is that none of these names says what it does. The comments make up for it by restating the logic ("the old group is only dropped when neither row is flagged s"). `GroupView` adds to the confusion. `bwd` and `b` are thin properties returning `KeyDescriptor` and `ContentDescriptor`, and `a<TRow>()` only forwards to `AsJoinOp<TRow>()`. So the same thing can be reached under two names.

I'll point every call site at the descriptive member and remove the aliases, rather than keep them or add more forwarding wrappers. One name per concept is the goal. Keeping the aliases would leave the unclear spellings available for new code. The renames are `Reopen`, `KeyDescriptor`/`ContentDescriptor`, `IsReplacingItem`, `HasPins`, `AsJoinOp`, `_view`, `RaiseViewRowAdding`, `TrackChange` and `GetEnumerator`. `GroupViewBase` gets the same treatment: `Entries.Source`, `items.Add(row, deleted)` and `items.Clear(false)`.

This must stay behaviour-preserving, so the conditions need care. `RouteChange` must still return early when either side is a replacing item. It must still call `TryRemoveEmptyRow` only when neither row has pins. In the change handler, the metadata's pin flag joins the two row flags. The ordinal must still be looked up again only when an empty row was actually removed. Each negation must carry over exactly. The descriptor collection must keep key before content. For `items.x()` becoming `GetEnumerator()`, I need to confirm the call binds to the generic enumerator of `Row<TElement>`, which `GetEnumeratorCore` returns. The `using` in `GroupViewBase` relies on that enumerator too. The validation-skip check still asks whether any element row is not a replacing item, just through `AsJoinOp` now.

Because the aliases on `GroupView` go away, every other caller of `bwd`, `b` or `a<TRow>()` has to move to the real names or the build fails. The compiler will flag them, but I should search the project anyway. The comments in `RouteChange`, the change handler and the validation skip still speak of rows "flagged ax_" and "flagged s". They need a look so they match the new names. Related files are getting similar tidy-ups, such as type parameters in `LiveQueryBase` and `ProjectedSource` becoming `T`, `TSource` and `TResult`. Those are independent of this file.

A test should pin down that the behaviour is the same. Editing an item's key moves it to the new group and drops the old group once it is empty. A replacing item stays in its group and only raises a change notice. A pinned row, or metadata with pins, keeps an empty group alive. The group's properties come out as Key then Content. Enumerating a group yields its element rows. Existing grouping tests probably cover most of this. A clean build plus a passing run of them is the main evidence.